The thermometer control's alarm highlight reads its alarm point, which is registered as a digital input, through the analog memory read. The red alarm border should follow the digital state of that input, so the indicator reflects the real alarm condition.

Right now Thermometer2 gets Address_D_AlarmIO from JIO_Find_Point with IO_TYPE.DI. Later, on the timer thread, it checks that address with JSeqCon.JAnalog_Read_Mem and counts the alarm as set only when the float is exactly 1.0f. That is the wrong memory accessor for a DI point. An analog read of a digital address may return something other than exactly 1.0, so the border would probably never turn red, or would turn red unreliably. Another user control has the same pattern with JAnalog_Read_Mem(...) == 1 on Address_D_AlarmIO, so I am fixing both together.

I will switch to JSeqCon.JDigital_Read_Mem and compare with integer 1. I will keep the exact-equals-1 rule rather than treating any nonzero value as set, so the current semantics stay intact. I will also update the comment to match. The colour-compare-before-invoke logic stays untouched. I still need to look for other callers that read DI addresses through the analog call. A test should check that a DI value of 1 turns the border red and that 0 leaves it unchanged.